When the unit of Sensor 2 on remote node 1 is changed from its drop-down, the parameters are not marked as changed. Edits to the numeric sensor settings are marked, so a unit-only edit can be missed and never saved or flagged as unsaved. A unit change should count as a parameter change, the same as any other edit.

The handler for comboBoxConNode01Sensor2Unit writes the selected item's text into PDAT_M1Parameter.Remote[1].Sensor2.Unit. It then redraws labelConNode01Sensor2Unit and the range labels, which embed the unit through EnumFormat_SensorKind. It shows the label and disposes the combo box. It never sets PDAT_M1Parameter.ParamChanged, and a comment even says that, unlike the numeric editors, it doesn't. So whatever reads ParamChanged, probably the save prompt or the write-back path, sees nothing when only the unit changes. The stored value and the display are out of step with the dirty state.

The fix is to set PDAT_M1Parameter.ParamChanged = true right after the unit is assigned, and to reword the comment so it matches. I'm not adding a check for whether the unit actually differs from before. The numeric editors are described as setting the flag, and the simplest consistent rule is that any commit through the editor marks the parameters changed. The sibling unit handlers for other nodes and sensors probably have the same gap and still need a look. A test should pick a unit, then assert that ParamChanged is true, that Sensor2.Unit holds the item text, and that the labels show the new unit.